The launcher gRPC server port 9890 is hard-coded as a literal in several places: the AbsServer field, its Init default, and the dispatcher's serialized field. These copies can drift apart. The port should have one shared definition that everything uses, so changing it stays consistent.

Today AbsServer sets `_port` to 9890 and also uses 9890 as the default for the `port` parameter of `Init`. AbsServerMessageDispatcher separately declares `[SerializeField] private int port = 9890`. Nothing ties these values together, so editing one and not the others silently splits the port the server binds from the one callers expect. I want one named value. I'm pointing every site at a constant, `PortsConventions.AbsLauncherServer`, in `_Absorber.Core.Config`, which both files import. Because it is a compile-time const, it can serve as a C# default parameter value and as a field initializer, so the signature of `Init` stays the same.

One edge case is the dispatcher's serialized field. Scenes or prefabs that already saved a value keep that value, because the initializer only affects new instances. Those saved values probably still need a check. A test should confirm that AbsServer's default port and the dispatcher's default both equal the constant, and that the constant is still 9890 unless we change it on purpose.